Screens other than the home status bar have no shared way to learn that the player levelled up after a battle. They cannot find out which contents that level unlocked, or that a daily quest just moved forward. They also have no common way to open the gem shop, the "not enough gems" message or the "BP cannot be recovered" message, so each screen would have to carry its own copies. The player status holder should absorb battle experience results and announce level-ups with the unlocked contents. It should announce daily quest progress and offer these modals to any screen.

Right now the player status holder fetches the status through _playerStatusRepository and pushes changes out through subjects such as OnChangedGem and OnChangedStamina. Nothing in it reacts to a battle's experience result. A level-up therefore only shows up the next time something refreshes the whole status, and the contents the server says were opened are never passed along. Screens such as the story scene or the battle result need a single place to hear about the level-up and the unlocked contents, without parsing the response themselves.

I'll add an entry point that takes an AddPlayerExpResult. When the result is null or LevelUp is false, it returns and does nothing. On a level-up it writes CurrentPlayerLevel into the cached status right away, so anything reading the level in the same frame sees the new value. It then maps OpenGameContentIDs to GameContent objects and emits them on a new level-up subject. Last, it calls the existing UpdatePlayerStatus so every other field is fetched again from the server. I'm not rebuilding the whole status from the result because it only carries the level and content IDs. The fetch is the existing path for the rest. OpenGameContentIDs may be null, so I fall back to an empty array, and listeners always get an array. I still need to check that GameContent has a constructor that takes an ID the way I expect.

Daily quest progress is simpler. A method takes the trigger ID and forwards it on its own subject, so whoever shows quest toasts can subscribe in one place. The modals become serialized fields on this component: a GemChargeModal and two AlertModals. The "not enough gems" alert's OK action opens the gem shop with no product. OpenGemChargeModal passes a product ID so the shop opens straight into that product. I need to confirm that GemChargeModal has both the no-argument Open and the product overload, and that AlertModal.OnOpen accepts an optional callback. The prefab or scene holding this component has to be wired with the three modal references, or these calls will fail at runtime.

A test should cover four things. A null result, or one with LevelUp false, must emit nothing and leave the level unchanged. A level-up must set the cached level, emit the contents in the order the IDs came, and trigger a status refresh. Null content IDs must produce an empty array, not an exception.